The Save Image dialog lets users pick PNG, TIFF or GIF, but only BMP and JPEG files actually get written. For any other type nothing is saved, yet the "saved" message still appears. Every file type offered in the dialog should produce a real file in that format.

The save branch only checks `sv.FilterIndex` against 1 (BMP) and 2 (JPEG). FilterIndex is 1-based and follows the order of `Configuration.ImageFileFilter`, which lists bmp, jpg, png, tif, gif. So picking the third, fourth or fifth entry skips both branches, and `bmp4image` is never written to disk. The success message is still shown afterward. I'll extend the same if/else chain with indices 3, 4 and 5 mapped to `ImageFormat.Png`, `Tiff` and `Gif`. I'll also fix the comment so it records the filter order this depends on. Picking the format from the file extension is possible, but it would disagree with the type the user chose whenever they typed a different extension. Matching on the index stays consistent with the current code. Any reordering of the filter string has to change this chain too.

The test should go through each filter entry in order and check each file's leading magic bytes: BM, FF D8, 89 50, II, and GI. It should also save a PNG with "no background" checked, because that path takes the image a different way, and then reset the toggle afterward.